Formatting a value with its unit currently fails outright because `DoubleToUnit` throws `NotImplementedException`. It should return the value scaled to a metric prefix, so 1500 with "Wh" reads "1.5 kWh". With `withValue` false it should return only the prefixed unit, such as "kV" for a rescale factor of 1000.

Right now `DoubleToUnit` only throws `NotImplementedException`, so every caller that wants a readable value with its unit fails. I want magnitude-based scaling. I check the absolute value against 1000³, 1000² and 1000, largest first, and stop at the first match so it gets G, M or k. Any magnitude strictly between 0 and 1 gets milli. Using `Math.Abs` means negative energies scale the same way as positive ones. Zero keeps no prefix, so it prints as "0" plus the unit. I round with the "0.###" format, which gives at most three decimals. Because of that rounding, very small values collapse toward zero even after the milli step.

When `withValue` is false I return just the prefix plus the unit. Callers can then pass a rescale factor, like 1000 or 1, and get "kV" or "V" for a label. Tests should pin these cases down: 1500 Wh gives "1.5 kWh", the unit-only factors 1000 and 1 give "kV" and "V", and there should be a sub-unit case and a negative case. The output uses the current culture's decimal separator, so I need to check what the tests assume about that.